In the reflex minigame, the button's fade, the meter's shrink and the enemy's reflex animation run over a longer time than the countdown that actually fails the player. The meter still shows time left when the reflex is already lost. The visual cues should run over exactly the same duration as the timer, so players can trust the meter when judging how long they have left.

Right now StartReflexMinigame starts the button shake with fixed values, and the Opacity1Transition on reflexBtn_go and the Scale1Transition on reflexMeter_clone using the current reflexDuration. It also sends reflexDuration to the enemy through the TargetObjectRefleAnimation message. Only after all of that does it subtract reflexDecay and copy the result into reflexDurationCurr, which is what the countdown uses. So the fade, the shrink and the enemy animation run on the old value, and the failure comes one reflexDecay earlier. The existing comment says the same: with 3 and 0.25, the fade takes 3 s but the fail comes at 2.75 s.

I'll do the decrement first, at the top of the method, so the transitions, the animation arguments and reflexDurationCurr all read one value. I could instead keep the subtraction where it is and pass reflexDuration minus reflexDecay to each transition. That repeats the expression four times and invites drift. Moving the subtraction also keeps the progression the same: each minigame is still shorter than the previous one by reflexDecay. There is still no lower bound, so a long run can drive the duration to zero or below. I'm not changing that here, but the comment should still note it. A test should start a reflex and check that the meter's TransitionManager scale1Duration equals Game.reflexDuration afterwards, meaning the reduced value the timer uses.